The radio script keeps a reference to the Farmer's NavMeshAgent in a field called `bgscript`. The name hides what the field holds, since it is neither a script nor anything "bg". When the radio turns on, this field sends the Farmer toward the player. The field should be renamed so readers see at once that it drives the Farmer's navigation. Behaviour must not change.

In radioscript, the private field `bgscript` is typed NavMeshAgent. Both Start and Awake fill it from `GameObject.Find("Farmer")`. ToggleRadio uses it in the switch-on branch: it calls SetDestination with the player's current position and sets speed to 10. The comment there notes that this position is a one-time snapshot. Nothing about this is wrong in behaviour. The only problem is the name, which suggests a script component and makes the toggle logic harder to follow. I'm renaming it to `farmerAgent` because that names both the owner and the component type.

The field is private, so the rename stays inside this class: the declaration, the two assignments, and the two uses in ToggleRadio. I'm not touching the duplicate lookup in Start and Awake, or the snapshot behaviour, so the change stays a pure rename. Similar unclear names are being cleaned up in other scripts at the same time (`iten`, `numer`). No test should be needed beyond a compile and a check that switching the radio on still sends the Farmer toward the player at speed 10.